UI tests that start the app and look up on-screen items by their text are unreliable. Right after start the app may still be on its splash screen. A lookup can also match the screen's first line instead of the real control, for example "Login". Tests should begin on the first real page and find the intended item.

Right now `Start` disposes any old `Phone` and builds a new one, then returns. Whatever the app shows during its start, probably the splash, is still what the test's first command meets. Rather than have each test send an extra step, I have `Start` itself make one empty `Do("")` call so the app gets through its start. `N` takes the `screen` output, splits it into lines and takes the first line containing the text. The first line is probably a header or title. When it holds the same word as a control, as with "Login" on the login page, `N` returns that line's leading token instead of the control's number.

I skip the first line of the screen output before searching. Removing the "Login" page title in `LoginViewModel` also helps, but skipping the line guards every page against the same clash. There is one edge case. If the text appears only on that first line, `First` now throws instead of returning the header's token. That is acceptable, because the header is not something a test should act on. A test should check that after `Start` the screen is the login page and not the splash, and that `N("Login")` returns the login button's number.